The BCWipe GUI view-models no longer compile against the updated shared MVVM library. The common view-model interface has changed: the method that receives IPC data objects has a new name, the data-object type now lives in a DAL sub-namespace, and the interface declares further members that our view-models do not have. The name of the MVVM Light base class also no longer resolves to a single type. MainViewModel must satisfy the new contract and build again. Task-set dispatch of received service objects (task states, progress, set states) must keep working exactly as it does today.

MainViewModel derives from ViewModelBase and implements IViewModel. It has an empty ProcessObject(DalObject) to meet the interface. In its service-object handling it forwards received objects to TaskSetViewModel instances through ProcessObject: task states built from elements and files tasks, task set states whose status is not Arrived, received task states, and progress objects. The file also imports Jalsalio.UI.BCWipeGUI.View, although the one View usage I know of, View.MessageBox.Show, is written with the namespace prefix. Because the file sits inside Jalsalio.UI.BCWipeGUI.ViewModel, that prefix probably resolves without the import.

The shared library has moved on. IViewModel now expects ProcessDalObject taking MVVM.Model.DAL.DalObject. It also declares a ViewBindables property, RaisePropertiesChanged, Clone and ApplyRecentValues. The bare name ViewModelBase has probably become ambiguous, most likely because the shared MVVM namespace now has a type with that name as well. So the build breaks on several fronts in this file and in every sibling view-model: AppSettingsViewModel, TaskSetViewModel, ScheduleViewModel, the task view-models, TransparentWipingViewModel, ElementsTaskViewModel and FilesTaskViewModel.

For the base class I will write GalaSoft.MvvmLight.ViewModelBase in full rather than add a using alias. The locator already refers to GalaSoft.MvvmLight.ViewModelBase.IsInDesignModeStatic this way, and a fully qualified name leaves no doubt about which base each class takes. The View import goes. For the data-object parameter I use the relative form MVVM.Model.DAL.DalObject, which resolves from inside Jalsalio.UI. That avoids pulling the whole DAL namespace into a file that already imports a lot.

MainViewModel's own ProcessDalObject stays empty. The real dispatch lives in TaskSetViewModel, so all the call sites in this file must switch to the new name, with no change to the conditions around them. That includes the Arrived check and the GetTaskSetViewModelById lookups. For the new members, MainViewModel is a singleton held by the locator's SimpleIoc container, and it has no meaningful clone or "recent values" step. Clone, ApplyRecentValues and RaisePropertiesChanged therefore throw NotSupportedException, and ViewBindables is a plain auto-property that starts as null. The risk is that some shared code calls RaisePropertiesChanged or Clone generically on every IViewModel. Before I settle this I still need to check the library's callers. If such a call exists, the throw would surface at runtime rather than at build time. AppSettingsViewModel and ScheduleViewModel already have empty RaisePropertiesChanged bodies, and TaskSetViewModel and ScheduleViewModel can map Clone onto their existing Copy. MainViewModel has neither.

Alongside this, the locator has to implement the base-class hooks that register DisplayString, MainViewModel and the other view-models. The constructor still calls them only outside design mode. ServiceModel needs the shared RequestTracker and Request types, the renamed InitializeDalStructure, and a Lock override over ModelLock. These belong to the same migration, but they live in other files.

A test should first confirm that the solution builds. It should then check that a task state, a progress object and a non-Arrived task set state, when fed into MainViewModel's processing path, reach the matching TaskSetViewModel's ProcessDalObject. It should also check that an Arrived set state is not forwarded. Finally, it should resolve MainViewModel through the locator and make sure that nothing in that path triggers the NotSupportedException members.